In an online battle, the side that is not the room's master plays the right-hand gentleman. When the battle ends, its result is still judged as if it played the left one, so a win shows as a loss and a loss as a win. Each side should see its own outcome; disconnects and no-winner endings should be reported as before.

Today UpdateMultiplayerWinLoseType assumes this side is always the left gentleman. It reports DISCONNECTED when WinLoseDisconnected is set and NONE when FinalWinner is NONE. Otherwise it maps FinalWinner == LEFT to WIN and anything else to LOSE. That holds for the master and for local multiplayer. It is wrong for the online non-master side, which controls the right gentleman. I work out which side is local first: RIGHT when GameType is MULTIPLAYER and PhotonNetwork.isMasterClient is false, LEFT otherwise. Then I compare FinalWinner against that.

I gate on GameType as well as isMasterClient because isMasterClient probably means nothing outside an online room, and single or local games must keep treating LEFT as this side. The disconnected and NONE branches stay first and unchanged. I also update the comment to say the other side plays the right gentleman.

A test should run both roles to a decided end. It should check that the master sees WIN when LEFT wins, and the slave sees LOSE for the same result and WIN when RIGHT wins. It should also check that a non-online game with LEFT winning still reports WIN.